On the dubstep pad board, only some pads work. Pads set up as Long or LoopToggle fail when pressed, because looking up their sounds throws a KeyNotFoundException. Every button type should play its sound: Short and Long the one-shot sounds, LoopHold and LoopToggle the loop sounds. Neither the dubstep board nor the drum kit has tests for pad playback, latching, toggle and hold loops, pad lighting, help-screen dimming or the delayed grid layout. That behaviour should be covered, so the same kind of break is caught next time.

Right now GameDubsteb2 fills currentSounds in InitAwake with only two entries: ButtonType.Short maps to oneshotSounds and ButtonType.LoopHold maps to loopSounds. GetSoundsByType reads from that SortedList, and the doc comment says it outright: any other type throws KeyNotFoundException. A pad configured as Long or LoopToggle therefore crashes on its first sound lookup. The dubstep board clearly expects toggle loops, since it creates objects like LoopSoundObject_LoopToggle_1, so this is a real gap rather than an unused path.

One option is to have GetSoundsByType fold Long into Short and LoopToggle into LoopHold, using a switch or a TryGetValue fallback. I prefer registering the two missing types in InitAwake against the same arrays. The table stays the single place that says which sounds a type uses. An unknown type still fails loudly instead of quietly getting the wrong sounds. I also update the summary comment so it describes all four mappings instead of warning about the exception. SortedList.Add throws on a duplicate key, so I still need to check that InitAwake cannot run twice on the same instance. I expect it runs once from Awake, but I should confirm that.

The larger part of the work is tests, because nothing pins this board down today, and the drum kit needs the same coverage. For the drum kit, I want pads 0 and 1 to print "sound: kick (one-shot)" and "sound: snare (one-shot)" exactly once each. Pad 2 should create a LoopToggle object playing "hihat", pad 3 a LoopHold object playing "crash", and a held pad should turn its UI2DSprite white. The latching edge case matters too. Pressing Pad0 twice without a release should play the kick once and leave the pad lit, and only a release followed by a fresh press should count again. Releasing a hold pad should remove its loop object and take the white colour away. A second press on a toggle pad should stop its loop and set its material from padActive back to padDefault.

For the dubstep board, the tests press four pads and check the two one-shot prints. They also check the sprite swap between padActive and padDefault on press and release, the white highlight, and that the toggle loop carries dub_loop1. These are exactly the paths that threw before, so the playback test is the direct regression check for the missing table entries.

Two other interactions are worth pinning. Starting a toggle loop should stop the loops already running, whether held or toggled. Opening the level help through GameDubsteb2 ShowLevelHelp should show the Help object and drop a running loop's volume to 0.25. CloseLevelHelp should hide the help and put the volume back to 1. The test keeps a reference to the AudioSource before opening help, so it checks the same source being dimmed and restored.

Last is the grid layout. After GameDubsteb2 Open, the UIGrid still reports a cellWidth of 200 one frame later, and only on the following frame does it take 230 by 150. The test should step frames explicitly and check both states. It should then check that pads keep a size of 200 by 120 and that Pad4 lands at an x of 920, which is four cells of 230. That way the deferred sizing can't silently drift by a frame.